The ushort-to-byte array conversion keeps only the low byte, so out-of-range values wrap around: 300 becomes 44 and 256 becomes 0. Callers expect large values to show as the byte maximum instead. Values above 255 should clamp to 255, and in-range values should stay as they are.

Right now the loop writes `(byte)(usaSourceArray[j] & 0xFF)` into `baDestinationArray`, so anything above 255 keeps only its low 8 bits. A bright or saturated input can come out dark or zero, which is the opposite of what a caller wants when squeezing a wider range into a byte. The doc summary and the inline comment both describe this wrapping, so they have to change along with the code.

I'll replace the mask with a comparison: `usaSourceArray[j] > 255 ? 255 : usaSourceArray[j]`, then cast. The bounds around the loop and the `return true` stay as they are. Since ushort is never negative, the upper bound is the only one needed. A test for `ConvertClamp` should feed 0, 200, 256 and 300 and expect 0, 200, 255, 255. That covers the boundary just past 255 and a value that used to wrap to a nonzero low byte. Callers that may rely on the wrapping probably still need a look.